The redaction tests have two nearly identical methods that both check that text after a redacted run stays where it was: one for text drawn with character spacing, one for text shown with the ' and " operators. They repeat the same setup, redaction and assertions, differing only in the content stream and where the redaction rectangle sits. I want these covered by one test that runs every case through the same checks, so the scenarios stay in step and a new variant is a single extra entry rather than another copy of the method.

Today RedactionInTextWithCharacterSpacingLeavesTheTextAfterItInPlace builds one raw text page with "2 Tc", extracts the last fragment, redacts a 30 by 10 area at (70, 84), saves and reloads, then checks that no fragment contains "Secret" and that the last fragment keeps its text and rounded corners. RedactionInTextShownWithQuoteOperatorsLeavesTheTextAfterItInPlace does the same for two content streams in a foreach, with the rectangle fixed at (70, 98, 30, 10). Apart from the content and that one coordinate, the two bodies do the same job.

The character-spacing test is also weaker than the loop. Inside the loop there is an extra assertion that compares the extracted fragment before redaction against an expected fragment's corners, which the standalone test never makes. Folding that case into the loop means it gets that check too, instead of only comparing before and after the redaction.

The only thing that really varies per case is the rectangle's bottom edge. In the "Tc" stream the secret run is the first thing shown at 72 700, so the area at 84 covers it. In the quote streams "Top" is shown first and the ' or " moves to the next line using 14 TL before "Secret ab", so the area has to sit lower, at 98. Rather than derive the coordinate from the content, I keep it explicit: the loop iterates over (content, bottom) tuples and passes bottom into the PdfVisualRectangle, keeping x, width and height at 70, 30 and 10. Computing it would add logic to a test that exists to check the redactor, and an explicit number is easier to read next to the stream it belongs to. I rename the merged method so its name covers both character spacing and the quote operators, and widen the comment: character spacing follows each redacted glyph, ' moves to the next line first, and " also sets word and character spacing that stay in force for what follows.

The edge cases are the ones the existing streams already probe. With Tc the spacing is added after every glyph, including the ones removed, so the redactor has to account for it when it shifts the remaining text. With " the spacing is set by the operator itself and persists into "(After it) Tj", so an implementation that reads Tc only from an explicit operator would misplace the text. Keeping all three in one loop makes any such regression show up as the same assertion failing.

What the test pins down stays the same for every case: the secret disappears from the reloaded page, and the last fragment's text and corners, rounded to three places, match those taken before redaction. No production code changes. Elsewhere in the test project I am similarly pulling repeated hand-built PDF loading into a shared LoadObjects helper, which is the same kind of tidying.